The start screen script has two fields named constant1 and constant2. Neither is constant. One is the per-frame distance the play button slides down once tapped, and the other is how far it has slid so far. The names hide what the slide-out animation does. Rename them so a reader can follow the transition without tracing every use. Behaviour must stay exactly the same.

In Start, constant1 is set to a tenth of Screen.height and constant2 to zero. Each update in which goodToGo is true adds constant1 to constant2. Once constant2 exceeds Screen.height, the script picks the next screen from the isTheFists PlayerPrefs value. In OnGUI, constant2 is added to the button's y position of Screen.height/3, which is what makes the button slide down. So constant1 is the step and constant2 is the accumulated offset, and "constant" describes neither. I'll name them slideStep and slideOffset.

This is a pure rename of two private fields. Nothing outside the class can refer to them, so the only edits are the declarations, the two assignments in Start, the increment and the threshold check in the update method, and the button Rect in OnGUI. There is no logic change. The integer division in Screen.height / 10 stays as it is, and so does the strict greater-than comparison. A check should confirm the button still slides off and the scene still changes, going to the tutorial on a first run.